The score display only handles up to three digit objects: hundreds, tens and units. When a board is wired with four digits, scores of 1000 or more cannot show their thousands place correctly. Boards with four digits should show the thousands digit in the leftmost position. Boards with three or fewer digits should behave as they do now.

Right now the update routine returns early if scoreDigits is empty. Otherwise it writes hundreds to index 0, tens to index 1 and units to index 2, checking the array length and null before each write. With four digit objects, the three values fill the first three slots and the fourth slot is never set, so the display is shifted. The thousands value is never shown. Whether clampedScore can reach 1000 depends on where the clamp is set, and I still need to check that.

I'll keep the existing layout and shift it by an offset. When there are more than three digits, the first slot gets (clampedScore / 1000) % 10 and the hundreds, tens and units move to first, first+1 and first+2. The length guards become relative to first. This keeps the 1-, 2- and 3-digit cases identical, because first stays 0. Slots past the fourth are left untouched, same as now. Tests should cover four digits with a score like 1234, three digits unchanged, and a null entry in each position. The clamp limit and any prefabs probably need updating for four digits.